The Verbrauchs-Disposition test in Tests.WaWi breaks when its mandant already holds an article record with ID 1, or variants with IDs 1 and 2. This is probably the article preset record (Satz 1) that the new article tests rely on. The test should set up its own Basisartikel and two variants with exactly the values it needs, whatever the mandant already contains, so the WaWi tests run reliably side by side.

Right now `VerbrauchsDispositionSummiertWareneingaengeImZeitraum` writes its fixture rows with plain INSERT. That includes `basisartikel` ID 1 and `varianten` IDs 1 and 2 (V-1 "Schraube" with eDispositionsTyp 2, V-2 "Mutter" with 1). The new article tests treat Satz 1 as the article presets and assert that a freshly created `Basisartikel` does not get ID 1. So the mandant probably has, or can get, a basisartikel row 1 and matching variants before this test runs. A plain INSERT then fails on the duplicate key. Which rows exist in the `WaWiMandant` setup still needs a look.

I'm switching those two statements to REPLACE INTO. INSERT IGNORE, which the new test constructor uses for FiBu and Lager data, isn't right here. It would keep an existing row's VkEinheitID or eDispositionsTyp, and the disposition sums depend on V-1 being type 2. Picking other IDs would mean rewiring every ArtikelID in the position rows. REPLACE deletes and reinserts, so columns the test doesn't set go back to their defaults. I should check that no foreign key cascades from that delete into data other tests need. The `ppseinheit`, `einkaufbeleg` and position INSERTs stay unchanged. The test still has to show that only the non-alternative receipts within the period are summed per variant.